Reports that arrive without a title of their own show the data server's default table name ("Table", "Table1" and so on) as their title. Such a report should show no title instead, because that name means nothing to the reader.

In the report header, if lblTitle.Text is empty, the code falls back to DtSource.TableName. That fallback is fine when the table carries a meaningful name. Tables filled by a plain adapter carry generic names, though: the data access layer now fills into "Table" by default, and the server can also name them Table1 and upwards. Those names then end up as the report title.

I keep the fallback and skip it only when the name matches the pattern ^Table[0-9]*$. That covers bare "Table" and any numbered variant. I could special-case the literal "Table1" instead, but that would miss the other forms. I could also stop the adapter from using the generic name, but the name is also the fill target, so changing it there affects more code. A name like "Tables" or "TableX" still shows as a title. The match is case-sensitive, which is probably fine. A test should check that a DataTable named "Table" or "Table1" with no title leaves lblTitle empty, and that a named table still gets its name as the title.